The same database tweak, setting the cake tower and fruit party streaks to 1 in every local privenia_tap_db file, is copied inline into at least two tests. These copies can drift apart. The exit-warning test should share one definition with the streak test so that both always set up the same state.

In the exit-warning test, after the level is set to 5, the code loops over every privenia_tap_db_*.db file in the run directory. For each file it opens an SQLiteConnection and runs an update on tb_bag that sets Amount to 1 for the Streak and FruitPartyStreak item ids. ActivityJobTests does the same thing inside its retry loop in CakeTowerAndFruitPartyStreaksGrowWithAWinAndPayAtTheNextStart. I plan to move this code into an internal static SetStreaks(dir) on ActivityJobTests and call it from both places.

The helper should fully qualify the enum as IxroLia.EItemType, as the activity test already does. Then it compiles no matter which usings the calling file has. I'm putting it on the class that owns the streak behaviour, because HallJobTests.SetLevel already sets the precedent of reaching into another test class for a helper. The streak test calls it on every retry iteration, so the helper must be safe to run repeatedly. It is, because it simply sets the value. It also has to work when there are no database files. The tests themselves stay the same: the exit warning should still appear, and the streaks should still grow and pay out.